Shutting down the HADS driver fails on our current runtime because it still tries to abort the interrupt event thread, which this runtime doesn't support. Shutdown should finish cleanly on every slug, including old ones whose event thread never wakes up.

Today the interrupt cleanup in Shutdown does four things. It clears m_monitorRunning, sets m_blockInterrupt, then calls m_eventThread.Abort() and an unbounded Join(). On this runtime Thread.Abort is not supported, so it probably throws and Shutdown never completes. The flag and the signal are already enough for a thread parked in WaitForEvent: it wakes and leaves its loop. So I drop the abort and keep that wake-up. The hard case is a slug below ILBctrlVersionMinr. There the thread sleeps forever and never checks the flag, and an unbounded Join would hang. I bound the Join to 5000 ms and leave that thread to end with the process. This assumes it is a background thread; I need to confirm where m_eventThread is created that IsBackground is set.

The comment at the version check says Shutdown's abort is the only way out, so it has to be reworded. A test should check two things. With a supported slug, Shutdown returns promptly and the thread has ended. With an old slug, Shutdown returns within about the timeout without throwing, and the process can still exit.